The character status screen opens with its three info popups (type, terrain, ability) already visible, covering the screen, when they should stay hidden until their buttons are tapped. The layer's prefab should start with them hidden so the status screen looks right on first open.

Scenes registers the CharStatusLayer prefab with AS_CharStatusClass, but nothing sets the starting state of its popups. The loaded prefab has Status/DesType, Header/DesTerrain and Header/DesAbility active, so every instance of the layer shows them at once. The game probably expects them inactive and only switches them on from their buttons. I could hide them in AS_CharStatusClass each time the layer opens, but the problem is the prefab's own starting state. Setting it once on the loaded prefab, right after registration, fixes every instance in one place. Each path has to exist, or Find returns null and registration fails, so the three names must match the prefab.

The test around the status screen needs small changes too. It held one Transform of the layer and used it again after moving to the friend list. Now it taps Back in between. So it should find the layer again through AS_CharStatusClass.instance at the moment it checks the lock button, not keep a stale Transform. The test should also check that Back clears the instance and shows the character list again, and that no engine exceptions come up.